The EPR sink test cases write descriptions such as "Couldn't capture Tester's … sequence", "Tester sent … - … at protocol index …" and "DUT sent … but expected is EPR_Mode(Enter)". Today these pass enum values straight into string.Format, so the report shows whatever the enum's default text rendering gives. That rendering does not reliably match the message type or AMS name as it is declared. Reports should name message types, secondary types and AMS sequences exactly as they are declared, so engineers can match a failure to the spec and the trace. This should hold the same way across every EPR test case.

In this sink-side EPR mode test, every failure, inconclusive or wrong-message path builds its description with string.Format and hands enum values directly to it. That covers AMSName.Devonly_EPR_Mode when the tester's sequence index is out of range, pdMessage_EPR_Cap.msgType in the GoodCRC hint, and msgType with msgTypeSec for the EPR_Mode Success and Ack messages. It also covers msgType of the message that should have been EPR_Mode(Enter). Each of these relies on the enum's implicit ToString(). Whatever that yields is what the user reads in the report next to the protocol index.

The problem is that this default rendering is not a dependable source of the declared identifier. The descriptions only help if the name they print is the one in the enum declaration, the same one the user looks up in the trace and the spec. I want one explicit call that returns the declared member name. I mean to use DeclaredName(), which sibling EPR test files are also switching to, and I'll confirm it covers every enum type involved here.

Some fixes look shorter but don't hold up. nameof(AMSName.Devonly_EPR_Mode) would work for the one constant, but msgType and msgTypeSec are runtime values read from captured packets, so nameof cannot apply to them. Calling Enum.GetName at each site would scatter the same lookup everywhere, and it probably goes through the same rendering I want to move away from. One extension used at every formatting site keeps the output the same across files. It also makes later call sites easy to spot in review. The format strings, the placeholder order and the non-enum argument ActualGlobalIndex stay as they are. Only the rendering of the enum arguments changes.

On edge cases, msgType and msgTypeSec are used here without null checks, and I don't add any. If either could be a nullable enum, the call would need the same ?. form that another file uses for statusValue, so I should check their types. I also need to be sure the extension gives a usable result for a value with no matching declared member, such as an unexpected byte decoded from a packet. Such a value must not throw in the middle of a test verdict. The literal "EPR_Mode(Enter)" in the expected-value text is plain text and needs nothing.

This is not a one-file job. The same pattern appears in the other EPR test cases. That includes the test that formats ObjTestCaseDetails.TestCaseEnum in a message box prompt and USB_PD_Module_C2_Enums.uEPR_Mode_Capable_Request in VIF hints. Other sink tests format OriginType.Tester and OriginType.UUT. I'll search the EPR test folders for string.Format calls and interpolated strings that take enum arguments, and convert them all together. Otherwise some reports will read one way and others another. TestResult values go to UpdateTestResult rather than into text, so they are out of scope.

A test should run this case against captures that drive each branch. One has the EPR_Mode sequence index out of range. One has an Ack instead of Enter, one a non-Success reply, one a missing GoodCRC timestamp, and one a wrong DUT message. For each, it should assert that the description contains the declared member names, for example "Couldn't capture Tester's Devonly_EPR_Mode sequence". It should also assert the protocol index is unchanged. A separate unit check on the extension should cover an undefined enum value, so that any fallback behaviour is fixed in place.